The tree page's preview entry point is named `ImageUpdate`, but it is not limited to images. Every view that shows a selected file calls it for media, Office documents, PDFs and generic documents as well: the main tree, the search results and the deep-scan results. The name misleads anyone reading the call sites or the error log, where failures are tagged "ImageUpdate" even when a video or spreadsheet was being previewed. The method should carry a name that says it starts a preview of any supported file type, and its log entries should match. Preview behaviour must not change.

Right now the tree page exposes `ImageUpdate(FileType, extension, CurrentAddress, Filename, nBytesize)`. In this file it is called from two places that each pick a category string and pass it in. One is the handler near the top of the file. The other is the later block that also calls `StartLoadThumbnails` first. The categories are "Images", "Media", "OfficeFiles", "PDF" and "Documents". The search view and the deep-scan view use the same pattern with their own node objects. The method's summary says it views selected files, and its body dispatches on the category. Only the name claims it deals with images.

The problem is naming, not logic. Because the method is called with the same name and the same argument shape for a Word file, a PDF or an audio clip, readers reasonably assume the non-image branches are misrouted. The catch block makes this worse, because it logs under the literal string "ImageUpdate". Anyone reading the log for a failed document preview sees an image method blamed. I want the name to describe what the call does: it kicks off a preview for whatever kind of file was selected. So `StartFilePreview`, with the log tag changed to the same string so the two stay in step.

I considered keeping `ImageUpdate` as a thin forwarding wrapper around a new method. That would avoid touching every call site. But it would leave two names for one operation, and the misleading one would keep showing up in new code. The call sites are a small, known set: the two branch ladders here, the search view and the deep-scan view. Renaming them all at once is cheap, and the compiler flags any I miss. For the same reason I won't restructure the branch ladders. The three Office branches each pass "OfficeFiles" with identical arguments and could be merged, but that is a separate cleanup. Mixing it in would make a pure rename harder to review.

On edge cases, the conditions around each call must stay exactly as they are. That includes the `bool_t` assignments inside the `if` expressions, the `.arw` exclusion, the `.dbf` exclusion and the size limits on the media branch. The two ladders in this file use different limits, 20971520 and 31457280. I'm not touching either value here, and any question about them belongs to another change. The category strings also stay identical, since the method body dispatches on them. Only the method identifier changes at each call.

Other work that goes with this: the declaration on the tree page and its catch-block log tag. Every caller across the search and deep-scan views also needs updating, and I should search the whole project for any remaining `ImageUpdate` references, including XAML event hookups or reflection-style lookups, which the compiler won't catch. In the thumbnail loop I'm also folding the temporary `buffer` variable into the `SendFileForPreview` call. It is a small tidy-up with the same argument.

A test should confirm that selecting a file of each category still produces the same preview as before. That means an image, a media file under the size limit, a .doc/.docx/.rtf, a .ppt/.pptx, an .xls/.xlsx/.csv, a PDF and a generic document. It should also check that an exception inside the method is logged under "StartFilePreview". A build with no unresolved references to the old name is the basic check that no caller was left behind.